When a clerk edits a remittance (for example, the beneficiary's name) and saves it, the same clerk can approve his own edit right away. The edit should wait for an administrator's approval. Until then, the stored remittance should stay unchanged, and the clerk should be told he lacks the permission to approve it.

Today, on the update form, whoever presses button_Save1_Click can follow with button_Approv1_Click, and the change goes straight into the stored remittance. Saving and approving are treated as one person's job. What is wanted is a split: a clerk may save a pending edit, but approval has to come from an admin. A refused approval should show "ليس لديك صلاحية لتحقيق تعديل الحوالة" and leave BEN_NAME as it was. The saved edit must then stay pending, so that once an admin logs in, the same approve action applies it and the receipt prints. The permission check probably belongs at approval time against the current user, not at save time, because the save itself is allowed.

The rule also reaches the apply step on the other update form. Its existing tests, which save and then press button_ِApplay_Click, need LoginTests.LogIn("admin") before applying. My new test should pin down three things: the clerk's refusal message, the unchanged name after that refusal, and the admin's later approval updating the name and printing.